When a licence file in the licence manager (e.g. for a network licence) is not XML at all, the user gets a raw XML parser message instead of the program's own "Die Lizenzdatei ist ungültig." message. Such files should be refused with the program's wording.

Today LoadFromFile parses the file with XElement.Parse and wraps any XmlException in an InvalidLicXException that carries the parser's message. Callers such as LoadAndValidateLicX probably pass that exception on as is, so the user sees parser text. A file whose root is not LicX already yields null, and the caller probably answers null with its own message. That still needs a look. A file that is not XML is just as much "not a licence file", so I return null for it too and let the caller word the error. I prefer this to having callers catch XmlException-based errors and reword them, because it keeps one path for "not a licence file". The summary comment then has to say that null covers both non-XML files and other roots, and that the exception is left for unsigned licences only.

A test should write a non-XML .licx file and call LoadAndValidateLicX. It should check that an InvalidLicXException comes out whose message starts with "Die Lizenzdatei ist ungültig.". I also need to check any other callers of LoadFromFile, because they will now get null where they used to get an exception.